The FMI 3 scheduled-execution code generator emits task functions only for clocks with causality parameter and a constant interval. Input clocks with a constant interval get no task function, so their partitions never run. Per FMI 3, such clocks should be input clocks, and they need task functions generated.

In Fmi3SeTaskCompileUnit, the filter over codeView.Clocks.Values keeps only clocks whose Causality is Parameter and whose IntervalVariability is Constant. Each clock that passes has its TaskFunction.CodeElement added to the source file's function definitions. In FMI 3 scheduled execution, clocks that the importer activates are declared with input causality, not parameter. So a correctly described model gets no task functions for its constant-interval clocks. I will make the causality test check for Input, keep the constant-interval test, and update the comment to match.

I am not widening the filter to accept both causalities. Other parts of the generator probably also classify clocks by causality, such as model-description emission or the clock-counter logic. Those need a look so that the task functions, the registered clocks and the variable declarations stay consistent. Tests should check both cases: a task function is generated for an input clock with a constant interval, and none is generated for a clock that fails the causality test or the interval test.